Tidy up the check-number tracking code in VeltaLix.Models without changing what it does. Both the bill-payment check loop and the check loop cache `account.MaxCheckNumber` in a throwaway local just to compare it once. The default seed is written as `0.ToString()` instead of a plain string. `getRank` is called with `out` parameters that are declared on their own line, one of them never read. This noise makes the rank comparison and next-number logic harder to follow and review. The goal is leaner, idiomatic code with identical behaviour for every input.

Right now each loop over checks finds the matching entry in `AccountsList` by account name. It copies `account.MaxCheckNumber` into a local `accountMaxCheckNumber`, then compares `getRank` of that local with `getRank` of the check's `RefNumber`. If the check ranks higher, it overwrites `MaxCheckNumber`. The local is read exactly once, right after it is assigned, and nothing changes `MaxCheckNumber` in between. So reading the property directly inside the condition gives the same result. I'll make that change in both the `BankAccountRef` loop and the `AccountRef` loop, so the two stay parallel.

The seed used when a new `CheckNumbers` is created without a `RefNumber` is `0.ToString()`, and I'll replace it with the literal "0". Under the current culture that call could in theory differ, but for the integer zero it always produces "0", so the value does not change. The comment saying the seed later yields next number "1" still holds.

For `getRank`, the single-argument overload declares `string s` only to pass it as `out` and then ignores it, so a discard (`out _`) expresses that better. In the next-number computation, `prefix` is declared on one line and filled on the next. An inline `out string prefix` is equivalent, and the variable stays in scope for the padding expression that follows. I'm choosing these C# 7 forms over other restructuring, such as merging the two near-duplicate loops into a helper, because the aim here is purely local cleanup. A larger refactor would widen the review surface. I should confirm the project's language version supports discards and out variables; it probably does, but that still needs a look.

Edge cases are unaffected. The trailing-digit comparison still treats "A100" and "B100" as equal and keeps the first one seen. A null `RefNumber` still skips the comparison and seeds "0". The padding still keeps "CHK0042" → "CHK0043". No other code needs to change. A test should check that, for a mix of checks with prefixed, unprefixed and missing reference numbers across two accounts, the resulting `MaxCheckNumber` and `NextCheckNumber` values match what the code produces today.